Two policy loaders each carry their own copy of the workaround for Mono's XmlDocument.Load(path), which turns a UNC path into a file URI without the host. The workaround should live in one shared place so any loader reading policy XML from a UNC share behaves the same.

Both LoadXml methods currently build an XmlDocument, set XmlResolver to null, open the file with File.OpenRead and load from the stream. They do this on purpose, because on Mono loading by path drops the host of a UNC path. The copies are identical. I think that is risky: a new loader written later could easily fall back to doc.Load(filePath) and bring the UNC bug back. So I'm moving the sequence into a static helper in the XmlWrapper utility class, next to the existing element helper. I'm adding a doc comment that explains why it loads from a stream, so nobody "simplifies" it back.

Behaviour must stay exactly the same. The resolver stays null, and the stream is disposed through using. Exceptions from File.OpenRead or from parsing propagate to callers as before. Both callers then get the document through one call. Their System.IO imports may become unused, which still needs a look. A test should load the same policy file through a local path and through a UNC path on Mono. It should check that both give the same DocumentElement and that the file handle is released afterwards.